Several methods in the social panel and roster-avatar code use short or misspelled local names: `c` for the typed friend name, `unB` and `rowBlk` for blocked-list widgets, `good`, `n0`, `ex`, `f`, `it`, `co`, `cd`, and `perferred`. Each one means the reader has to stop and trace what the variable holds. This makes reviewing and changing this UI and parsing code slower and more error-prone. The wanted outcome is descriptive, correctly spelled local names throughout these methods, with behavior left exactly as it is now.

The add-friend handler trims the box text into a variable called `c`. It returns on empty input, compares the name to `_activeId` case-insensitively, clears the box, calls `SendFriendRequest`, and switches to social tab 0. The blocked-list builder makes a `DockPanel` named `rowBlk` and an unblock button named `unB`. The portrait lookup stores the preferred portrait in `good`. The roster avatar fetch loops with `n0`, checks a cache hit through `ex`, builds a form in `f`, and reads each reply entry as `it`. The profile parser walks characters as `co` and `cd`, and it spells the preferred id `perferred`. None of this is wrong in what it does. The names just carry little meaning, and one of them is a typo that will keep spreading if it is copied.

I want a pure rename, kept local to each method, with no change in logic. Each new name should say what the value is: `friendName`, `blockedRow`, `unblockBtn`, `preferredPortrait`, `rawName`, `existing`, `form`, `item`, `charEntry`, `charData`, and `preferred`. I am keeping `n` in the avatar loop, because it is used many times right next to its definition and pairs naturally with `rawName`. I am also keeping `inf`, `who`, `sp`, `p`, `kv` and `self` as they are. Renaming everything at once would make the change harder to review for no real gain.

Doing this as a rename rather than a restructure matters here. The code already has tempting refactors: the repeated `ContainsKey ? Convert : default` pattern in both the avatar reply parsing and the character parsing could become a helper. I am not doing that now. A helper could quietly change how missing keys or conversion failures are handled, and this change should be trivially checkable as behavior-preserving.

I need to watch for shadowing and capture. `who` is the copied loop value captured by each unblock delegate, and I leave it untouched. The renamed button and row are declared inside the loop, so every pass still gets its own. `friendName` lives inside the `doAdd` lambda and must not clash with a field or parameter of the same name in that scope. I still need to check the enclosing method for that. `existing` is used as an `out` target and must be declared before the `TryGetValue` call, as `ex` was. `preferred` must not collide with `_preferredCharRefObjId`; the underscore prefix keeps them apart. `item` and `form` are scoped to their own blocks.

Nothing outside these methods refers to these locals, so no other part of the project needs updating. The serialized keys such as "jid", "charName", "refObjId", "action" and "names" are string literals, not identifiers, and they stay exactly the same. That means the request and the parsing of the reply do not change.

No new behavior needs a test. The existing behavior is what a check should confirm:
- Whitespace-only friend input is ignored.
- Adding your own id in a different case is still refused with the toast.
- Unblocking removes the right name.
- Roster avatar fetches still skip in-flight and fresh cache entries.
- Parsed characters keep their fields.
- The self roster entry still takes the ini-preferred id over the first character's id.

A clean compile with no new warnings, plus a quick pass through the social panel, should be enough.